The name UI Automation and key tips give a ribbon item does not always match the label the item shows on screen. Screen readers and keyboard users therefore get a name that differs from the visible text. Each item should be named by the label it actually displays.

Right now `GetButtonText` returns `GetDisplayText()`, and `IRibbonItem.TextLabel` takes its value separately from `XRibbonElement.GetPlainText()`. There are two sources for what is meant to be one name. Neither of them is certain to equal what the item renders, so automation, key tips and `TextLabel` can disagree with each other and with the screen. My fix is to have `GetButtonText` return `SharedItem.Label`, which is the label the item shows. I will also route `TextLabel` through `GetButtonText`, so that one virtual method decides the name everywhere.

Keeping this as one overridable method lets subclasses supply their own name. `RibbonMenu` already overrides `GetButtonText` to return `Text`, and that override will now also drive `TextLabel`. Other subclasses that override `GetButtonText` probably need a look, to make sure they still agree with what they render. I also need to check that `SharedItem` is always created before the method is called, and what `Label` returns for items with no text, where it should be empty rather than null. Tests should check that the automation name, the key-tip text and `TextLabel` all equal the visible label, both for a plain button and for a menu.